The Utils helper that checks whether a data file exists is named with a misspelling ("Exsists"). This makes it awkward to find and call correctly. Give it the correct spelling, ExistsFile, since callers must use that name, and keep its behaviour unchanged.

The test checks a data file called "Note" in three states: missing, empty, and holding "{}". It expects false for the first two and true for the third. It then loads "Note.json" as raw bytes. All three existence calls go through Utils.ExsistsFile, and the only problem with that is the spelling. I plan to rename the method to ExistsFile rather than add a correctly spelled alias next to the old name. An alias would keep two names alive for the same check and let the typo spread further.

Renaming the method in Utils will break every caller that still uses the old name. I need to search the project and update each one, which should be straightforward because the compiler will flag any I miss. The test keeps the same assertions. That pins down that the renamed method behaves exactly as before, including the empty-file case, which should still count as not existing.